Three small defects in the editor code need fixing. The search-results counter ("(value/max)") writes into a group box on panelEditor rather than this component's own search group box. The edit-recall mouse wheel casts its event args unconditionally, which can throw. Clause lookup picks the Polish table editor whenever the table exists, even when it does not hold focus.

Right now lblSearch_Write sets panelEditor.grbSearchResults.Text, reaching into another class for the label, when the search UI this code lays out through placeObjects_Search has its own grbUI_Search. So I point the text at grbUI_Search. Whether panelEditor.grbSearchResults is still used anywhere else needs a look. In the edit-recall control, OnMouseWheel does a hard cast to HandledMouseEventArgs. That throws InvalidCastException if a plain MouseEventArgs is ever passed in, for example from a synthetic call. A pattern-matching check sets Handled only when the type allows it. The scroll direction logic stays as it is.

In the clause routine, the test groupboxPolishTable.instance != null means "the table exists", not "the table is focused". Any open Polish table therefore steals the grammar lookup from the editor the user actually focused. formWordinator.pnlSelected already uses groupboxPolishTable.PolishTable_RetainsFocus for the same decision, so I use that here too. That keeps the two choices consistent. A test should show that with the table open but unfocused, the focused editor's rtx is the one used.